The SIMS form's step buttons load their bitmaps from paths written with Windows backslashes, for example "lanrizo\bitmaps\step01.bmp". The study status file is opened as lowercase "status.txt", while NewStatus writes it as STATUS.TXT. On Windows this works because the separator is a backslash and file names ignore case. On a file system that uses a different separator or is case-sensitive, the images and the status file are not found, and the form fails. The form should find the same files on those systems and keep working on Windows exactly as it does now.

Each stepNN routine in this form enables its button unless IdeasMode is 7. It then sets the button's Image with System.Drawing.Image.FromFile, using rensaviaPath joined to a relative path such as "lanrizo\bitmaps\step12.bmp". step01 picks step01a.bmp when IdeasMode is 1 and step01.bmp otherwise. The status reader builds StatusName from rensaviaPath, HOLD2.Value and the literal "status.txt", then opens it for input. The comment there admits the name only matches the STATUS.TXT that NewStatus writes because Windows ignores case.

Two assumptions break off Windows. The first is the hard-coded backslash. Where backslash is not the directory separator, "lanrizo\bitmaps\step01.bmp" is read as a single odd file name, FromFile cannot find it, and it raises an error. The second is case. Opening "status.txt" misses a file written as STATUS.TXT on a case-sensitive system. Elsewhere the code also refers to "Step01.bmp" while this form loads "step01.bmp", so the same bitmap is named two ways.

For the status file, the simplest fix is to use the exact spelling NewStatus writes, STATUS.TXT. That avoids a case-insensitive directory search, and on Windows it changes nothing. For the bitmaps, I run Replace over the whole joined path, turning "\" into IO.Path.DirectorySeparatorChar. I could rewrite every literal with Path.Combine, but that touches many call sites across several files and means splitting each literal into parts. Applying Replace to the full concatenation also fixes any backslashes inside rensaviaPath itself. On Windows, DirectorySeparatorChar is a backslash, so the call does nothing there. I apply the same change to every FromFile call, including the done bitmaps under lanrizo and hydrosft in the companion files. I also make "Step01.bmp" lowercase so both references name the same file. I leave the existing comments about FromFile behaviour alone, since they stay true.

Some edge cases need a look. StatusName is not passed through the separator replacement, so if rensaviaPath or HOLD2.Value contains backslashes, the status path probably still fails off Windows. I need to check how those values are built. LaunchEXE calls such as rensaviaPath & ratscxPath & "rppro13.exe" also join paths that may contain backslashes, and they probably need the same treatment or a check. The bitmap files on disk must actually be lowercase to match names like step12a.bmp and done01a.bmp. If any are stored as Step01.bmp, the lowercase name only helps once the file itself is renamed. Note also that step04 loads step05.bmp and step05 loads step11.bmp. I keep those pairings as they are, because this work is about resolving paths, not about which image each step shows.

Beyond this form, every other place that concatenates rensaviaPath with a backslash literal needs a review. That includes the other FromFile calls across the form's partial class files and any FileOpen of per-study files. Anything that writes STATUS.TXT should keep that exact spelling so the reader and the writer agree.

A test should pin down several things. On a case-sensitive system whose separator is not a backslash, each stepNN and doneNN routine loads its bitmap without error, in both branches of the IdeasMode = 1 choice. The status reader opens the STATUS.TXT that NewStatus produces and reads its first two lines. On Windows, the resolved paths should be character-for-character identical to before, so existing installs behave the same.